The yarn-ball knitting script names its variables in ways that mislead. The field called `lastPos` never holds a position: it keeps the drag delta from the previous `OnDrag` call. The field called `thisAnimation` does not hold this object's Animation either. It holds the Animation on the garment (`prenda`), which plays the "tejer_" clip. Anyone reading the stitch-detection or pause logic can easily misread what is compared or stopped. The names should say what the fields hold, and the script's behaviour should stay exactly the same. Similar misleading local names in other manager scripts should be cleaned up in the same way.

The script tracks a horizontal drag and turns it into knitting. In `OnDrag` it resets the timer and copies the current `delta` into `lastPos`. It then reads the new `UICamera.currentTouch.delta` and compares the absolute x of the two. When the stitch branch runs, it destroys the tutorial, plays "tejer" on `manos`, and plays "tejer_" plus the garment's name on `thisAnimation`. The clip speed is lerped from `Mathf.Abs(delta.x) / velocidadPuntada`. In `Update`, once the timer reaches 0.2f, the same clip's speed is set to 0 and the glow particle is hidden. `OnPress` fetches the component again from `prenda`, and on release it stops the clip. A later method that copies `prenda` into `auxPrenda` disables the component.

The confusion comes from the two names. `lastPos` is always assigned from `delta`, so it is the previous frame-to-frame touch delta, not a position. Reading `Mathf.Abs(lastPos.x)` next to `Mathf.Abs(delta.x)` makes it look as if a position is compared with a movement. `thisAnimation` suggests the Animation on the GameObject this script sits on. Every assignment, though, is `prenda.GetComponent<Animation>()`, and the clip names are built from `prenda.transform.name`. I rename them to `lastDelta` and `prendaAnimation`. Those names match what the code does and keep the Spanish `prenda` used for the garment throughout the file.

I considered tidying the logic while I am here, for example the repeated `GetComponent` in `OnPress` or the odd shape of the stitch condition. I am keeping this strictly to a rename so review is trivial and behaviour cannot shift. Any change to how a stitch is detected deserves its own look and its own check in the scene. The same goes for the sibling scripts. `num` becomes `inflateStep` in the blood-pressure manager and `clipIndex` in the mobile manager. `url` becomes `configUrl`, and `thisBoxCollider` becomes `movilBoxCollider`. `child_gameObject`, which is really a `UI2DSprite`, becomes `childSprite`. `prefabUniversity` becomes `prefabPopUp`, and `texCar` becomes `downloadedTexture`, including inside its log strings. Each is local or private, so the edits stay inside each file.

Both fields here are declared `private` with no serialization attribute on the lines I am touching. Renaming them should therefore not disturb any inspector data or prefab references. No other script can reach them by name, though I should still search the project for reflection or string-based access, just in case. Every use must be renamed at once, or the file will not compile. That covers `Start`, the `timer >= 0.2f` branch in `Update`, both spots in `OnPress`, the stitch branch in `OnDrag`, and the disable call near `auxPrenda`. The `Debug.Log` in `OnPress` prints the transform name, not the field name, so its output does not change. The renamed log text in the texture manager does change what appears in the console.

A meaningful check is behavioural equivalence. The project must compile. In the knitting scene, a mostly horizontal drag should still remove the tutorial and start both animations, with clip speed scaling with drag speed. Holding still for 0.2 seconds or releasing should set the "tejer_" clip speed to zero and hide the glow. Finishing the garment should still disable its Animation. For the other scripts, inflation steps, random clip choice, collider copying, sprite swaps, pop-up creation and remote texture loading should all work as before.